Wall textures on board outlines come out rotated wrongly for every outline after the first. Each closed loop should take its wall orientation from the points around its own seam, no matter where it sits in the outline list.

Right now `last` and `next` are picked from the loop's points `vs3` using `out_index`. That is the outline's index, not a point index. For outline 0, or when `out_index` happens to equal `vs3.Count - 1`, the code takes the wrap-around neighbours `vs3[vs3.Count - 2]` and `vs3[1]`, which is correct. For any other outline it takes the points on either side of position `out_index`. Those points have nothing to do with the seam, so the face rotation and the extra 90-degree wall turn come out arbitrary. When `out_index` is past the end, the modulo wraps it to some unrelated point.

Every loop is closed, with the last point repeating the first. So the seam's neighbours are always the second-to-last point and the second point. I use those in both branches. That leaves the `if` redundant, and it could be collapsed later. I keep the change minimal and update the comment to match.

Edge case: a closed loop needs at least four entries, a triangle plus the repeat, so that `Count - 2` and `1` are real neighbours. Whether smaller loops can reach this code probably needs a look.

A test should build several outlines and check that a loop at index 2 gets the same wall rotation it gets when it is first.